Client plugin UI code is being consolidated into a single PelneRex.Client assembly. The Contentful connector admin still points its XAML and logo pack URIs at the PelneRex.Resonance.ContentfulClient assembly, and it still imports the old error-code namespaces. Once the code lives in the merged assembly, those URIs will no longer resolve, so the designer and its icon will fail to load. References need to follow the move.

Right now ContentfulConnectorAdmin sets its plugin attribute Icon and XAMLFileName, and its Icon property override, to pack URIs under PelneRex.Resonance.ContentfulClient. A WPF pack URI names the assembly that holds the resource. Once the XAML and the contentful_logo.png image are compiled into PelneRex.Client, the old assembly name will probably not resolve at runtime, and the failure will only show when the admin designer opens. So all three strings need to point at PelneRex.Client. The attribute and the Icon override repeat the same image path, so I have to change both together or they will drift apart. The SurveyGizmo, Facebook and widget plugins get the same rewrite, which keeps the convention consistent. I am keeping each path under component/ as it is and changing only the assembly segment.

The usings change as well. PelneRex.Plugins.ErrorCodes is becoming PelneRex.Plugins.Exceptions, and this file probably no longer needs PelneRex.Plugins.Validation.Common or PelneRex.Shared.Services.PluginDiscovery, so I drop them. I still need to check that the project compiles with those imports gone. After that I should confirm the resources really carry those build actions in the merged project. A useful check is to load the attribute's XAMLFileName and the Icon URI through Application.GetResourceStream and confirm both resolve.